The plant-lookup cache code in the Plugin class uses terse loop variable names, `val` and `gp`, which make it hard to tell what is being checked when the cache is validated and when grown prefab names are mapped to plant pieces. Rename them to descriptive names for readability. Behavior must stay exactly the same.

The validation loop walks `_grownNameToPlantPiece.Values` with a variable called `val` and marks the cache invalid if any entry is null. The comment says an entry can be null when a destroyed item, such as a disposed Cultivator, leaves a dead cached object behind. The build loop iterates `plant.m_grownPrefabs` with `gp` and maps each grown prefab's name to its `pieceObj` unless the key already exists, so the first claim wins. Neither name says what it holds. I plan to rename them to `cachedPrefab` and `grownPrefab`. Both are loop-local, so no other code is affected.

This is a pure rename. The null checks, the `ContainsKey` guard and the assignment keep their exact form, so first-wins ordering is unchanged. Case-insensitive key matching, as the comment describes, probably still depends on how the dictionary is built elsewhere. No new test is needed. Existing behavior around lookups and cache invalidation should simply keep passing.